When the component's InvokeThrough property is set to a Windows Forms control and a transfer runs on a worker thread, a handler that subscribes or unsubscribes any of the component's events from inside an event callback (for example, adding an OnEndTransfer handler while handling OnStartTransfer) hangs both the UI thread and the worker for good. Subscribing to events from within a marshalled handler is ordinary usage and should just work. All six marshalled events should keep being raised on the control's thread, in order, but without this deadlock.

Each event raiser (ConnectionStatus, EndTransfer, Error, PITrail, StartTransfer, Transfer) checks whether invoker is set and InvokeRequired. If so, it takes lock(this), calls invoker.BeginInvoke with the handler, and polls cs.IsCompleted through ipm80dq.a(this, 10) until the UI thread has run the handler. The worker therefore holds the monitor on the component for the whole time the handler runs on the UI thread.

The event add and remove accessors are Synchronized, which means they also lock on this. When the handler running on the UI thread does mailer.OnEndTransfer += ..., the UI thread blocks on the monitor the worker holds. The worker is waiting for that same handler to finish, so neither moves. The cause is two unrelated pieces of code sharing one lock object, the component instance itself.

I don't want to remove the lock. It keeps marshalled raises from overlapping when several worker threads fire events at once. Changing the accessors would touch every event and still leave lock(this) open to any outside code that locks the component. The narrowest fix is a private readonly lock object, invokeLock, used only by the six raise paths. I'll add a comment saying it must not be this, because the Synchronized accessors lock this, so nobody later folds it back. Raises still serialize against each other, and subscription no longer depends on a raise in flight. Whether ipm80dq.a itself takes a lock on this still needs a look. I'm passing this to it as before.

The test should start a real UI thread with a created Control and a running message loop, then set InvokeThrough to that control. The OnStartTransfer handler adds an OnEndTransfer handler. The test then raises StartTransfer from a separate worker thread and asserts that the worker finishes within a timeout instead of hanging. Afterwards it should shut the message loop down with BeginInvoke(Application.ExitThread) so the UI thread does not leak between tests.